In the PFRTester form, some names are misleading. The local that holds the UNC-converted path is called sURL, though it is not a URL. The SetTextCallback delegate's colour parameter is called cls. Both should be renamed to say what they hold, so readers aren't misled, with no change in behaviour.

In the index test handler, the code first checks that fileNameEdit.Text exists as typed. It then turns the full path into a UNC path with getUncPath and keeps it in a local named sURL. That value is written back to the text box and passed to thread.Start for do_idx. It is a UNC file path, not a URL, so the name misleads anyone reading do_idx's argument. I am renaming it to sUncPath at its three uses. The SetTextCallback delegate's Color parameter is named cls, which reads like "class", so I am renaming it to clr.

Renaming a delegate parameter does not affect callers or any method bound to it. The local is used only inside this block. Nothing else needs to change, and behaviour stays the same. That includes the existing quirk the comment notes: TextChanged fires before thread is assigned. A test only needs to confirm that the project still builds and that do_idx still receives the UNC path.